When the friend list window is closed and opened again, the back button does not come back properly. Closing the window removes it, but the window still holds the old reference, so the next open does not create a fresh one. After a reopen the window should have a working back button, just as it does on first open.

In STATE_WAIT, the tab and back buttons are only built when their fields are null, so they are created once and reused after that. STATE_CLOSE destroys friendButton, requestButton and pageText and sets each of those fields to null. For backButton it only calls cancel(0) and leaves the field set. The old comments say the button is cancelled rather than destroyed so it can be reused. But cancel removes the button, so the field now points at a dead object. Because of that, the null check in STATE_WAIT never builds a new back button on the next open.

The fix is to clear backButton right after cancel(0), the same way the other buttons are handled, so the existing null check rebuilds it. I'm keeping cancel rather than switching to destroy, because cancel(0) is probably the button's own teardown path. I also need to update both comments so they match what the code does. A test should close the window, open it again, and check that backButton is a new, live object and that pressing it works.